The tax-rate code in the Drop screens turns a percentage into a fraction by multiplying by a hand-built decimal constructed from raw parts (lo, mid, hi, sign, scale). Anyone reading it has to decode those arguments to see that the value is 0.01, and the comments have to say so. This applies both to an item's own rate and to the rate taken from the matching item category. The percentage-to-fraction conversion should read plainly as "times 0.01" wherever it appears, and every tax amount should stay the same.

Today each place that needs a tax fraction multiplies Convert.ToDecimal(...TaxRate) by new decimal(1, 0, 0, isNegative: false, 2). That is a mantissa of 1 with scale 2, which is 0.01. In this file it happens in four places across two similar blocks. Two compute Page_currentItemTaxRate from itemButtons at intButtonIndex - 1. The other two compute the category fallback rate, d2 and d4. That fallback picks the ItemCategory whose CategoryID equals (Page_intCurrentGroup * 10) as text. The arithmetic is correct. The problem is only how it reads: the five-argument constructor hides a simple constant, and the comment has to explain it.

I'll replace each constructor call with the literal 0.01M. I could pull out a named constant or a small helper for the percent conversion, but the literal is just as clear inline and keeps each expression self-contained. It also matches what I'm doing in the sibling file at the same time. That file has the same pattern in the discount-removal path for Page_currentItemTaxRate and in the customer.DiscountAL alteration discount. Its comment describing the constructor also needs a rewrite so it stops referring to it. In this file I'll reword the comment above the first item-rate line the same way.

The value has to stay exactly the same, including the decimal scale. 0.01M is stored as mantissa 1 with scale 2, which is identical to the constructed value. So the products, and the Math.Round(..., 2) results on Tax, come out bit-for-bit unchanged. Nothing else in these blocks changes. The First() call on the category query still throws when no category matches, and the surrounding catch still handles that. The zero-rate check against decimal.Zero still decides between the item rate and the category rate.

A test should pin down the numbers. Examples are a TaxRate of 8.25 yielding a Page_currentItemTaxRate of 0.0825, and a category fallback case producing the same rounded Tax as before. Any other file that still builds 0.01 from decimal parts probably deserves the same cleanup, but I'd check the rest of the project before assuming there are more.